The tests for the API 674 pulsation check only cover the text results: the per-station message and the maximum percent of the limit. Nothing tests the graph a user draws after a steady-state pulsation run. That graph plots a station's pulsation amplitudes by frequency with the "API 674 limit" line over them. A mistake in how it reads the run's output could go unnoticed. The test should graph station 0 of a known sine run and confirm two things: the amplitude at 24 Hz is 10 psi, and the limit line reads 8.333 psi there. The existing check assertions must still hold.

The `SinePressures` fixture writes the transient output file once, with `WriteTransWHOutput(0)`, while every section of pipe 1 sits at a flat 100 psia. It then fills `StaticPressureOfAllSectionsAcrossAllTime` with 1000 sine samples, k from 1 to 1000. So `PFA_Mod.CheckAPI674` sees the sine in the solver's store, but the output file holds a single flat record. The graph of amplitudes probably reads its pressures from the output file rather than from the in-memory store. If so, a graph test on this fixture would find nothing to transform. The fixture has to leave the run in both places, the way a real steady-state pulsation run does.

I'll open the output file once before the loop and close it after. On every step I set `PipeObj(1).PStagSecNew` to the sine value and call `WriteTransWHOutput(k * 0.001)`. The loop runs from k = 0 so the file also has its starting record at time zero. The store only takes samples for k > 0, so it still gets exactly the same 1000 values as today. That keeps the existing 120% and 8.333 psi assertions valid. I prefer writing real output over feeding the graph hand-made series. Hand-made series would skip the part most likely to break: reading the file, transforming it and matching frequencies to limits.

The graph path probably depends on settings the check never needed. I'll set `TransientControl.StopTimeSeconds` to 1 to match the 1000 steps of 1 ms. I'll also set `SectioningData.TimeStep` and `ControllingPipeIndex`, which the reader probably uses to rebuild the time base. For the PFA settings I'll make the cutoff type explicitly user-defined, so the 100 Hz cutoff is honoured rather than derived. I'll also give `MinNumFequencySamples` a value of 100 so the sample count passes whatever minimum the analysis checks. I should confirm each of these against the graph code rather than assume they are all required. Grouping the PFA fields in one `With` block keeps the setup readable.

Over one second at 1 ms steps, the frequency resolution should be 1 Hz. The 24 Hz tone should therefore land exactly on index 24 of the amplitude series, with a height equal to the 10 psi amplitude. The limit series may not share that grid, so the test looks up the limit's value at the index where its X equals 24 rather than assuming index 24. Float rounding is handled by the precision arguments: 4 places for frequency, 2 for amplitude and 3 for the limit. The limit series is named "API 674 limit P1", which ties the line to pipe 1 and is worth asserting because users see it.

The test drives the real forms. It grants PFA access through `FORMMDI.pfaAccess`, clicks the output graph toolbar button, checks station 0, ticks the API 674 box and clicks Graph. It then reads the chart's first two series. It also asserts that `pnlPFA` is not visible once the graph controls come up, which pins the panel's state for this mode. I need to confirm in the graph form that this expectation is the intended behaviour before relying on it.

The later call with amplitude 3 reuses the fixture. It now rewrites the output file as well, and its expectations should stay unchanged because the store contents follow the same formula. The pinned behaviour comes down to a few points. The graphed amplitude at 24 Hz matches the sine. The API 674 line carries the per-pipe name. The line's value at 24 Hz equals the limit reported in the check's message.